Two identical comment blocks in the USB device code explain that for WinUSB a 'wholeUsbDevice' variable will be null. The variable is actually declared as wholeDevice, so the comments point readers at a name that does not exist. The comments should name the real variable, so readers aren't sent hunting for it.

Both places cast usbDevice with "as IUsbDevice" into a local named wholeDevice. The comment just above each cast says a 'wholeUsbDevice' variable will be null when the device is only an interface, as with WinUSB. That name matches nothing in the code, so the comment contradicts the declaration it describes. The rest of the explanation holds: libusb-win32 and linux libusb-1.0 expose a whole IUsbDevice, and a null result means configuration and interface selection are neither needed nor supported.

I'll change the quoted name in both copies to 'wholeDevice' and leave everything else alone. Renaming the variable to fit the comment is the other option, but the code is what gets compiled and used, so the comment should follow it. Nothing in the program's behaviour changes, so no test applies. A search for any other stray 'wholeUsbDevice' mention is still worth doing.